When a camera's settings are saved into the project XML, the element is named after the source-type enum value. Enum values that have several names give different text depending on the runtime: under Mono the video source can come out as "Видеовход" rather than the name the server, the profile and other programs write and read. As a result, camera nodes written on one runtime are not found on another, and external readers see an unexpected name. Camera elements in the project should always carry the value's first declared name, the same on every runtime.

Right now, when this code adds, finds or removes a camera node under a server node, it builds the element name with ToString on ТипИсточникаEnum, either on ТипИсточникаEnum.Камера or on камера.Тип. For an enum value that has more than one name, ToString may return any of them. Which one it picks depends on the runtime, and Mono gives "Видеовход" for video. FindNodeByNameAttrValue probably compares the node name as an exact string. So a node that CreateElement wrote under one name is missed by a lookup that builds a different name, and the same value can also show up under a name other programs do not expect.

The fix is one extension, Имя, placed next to the enum. It builds a dictionary from reflection over the public static fields, grouped by value, and keeps the first declared field name. When a value is not in the dictionary it falls back to ToString. I am not pinning the names in a hand-written table, because that would drift whenever the enum changes. I am also not forcing a particular name at each call site. Every place that writes a source type as text switches to Имя: the five spots here, the filter element in the tree of views, and МаркерИсточника's ToString and its Тип attribute. DeserializeFilters parses names back with Enum.TryParse, which accepts any alias, so reading filters still works.

One gap needs a check. Projects that were already saved under Mono may hold the alias as the element name, and with an exact-name lookup those nodes would no longer be found. Loading might need to accept any name of the value. A test should confirm that Имя returns the first declared name for the video value, that it equals ToString for a value with a single name, and that a camera node created through this code is found and removed again by the same lookups.